Two problems exist in zone editing. Clearing the zone name or UID field in the property editor can crash, because a null value is handled the same way as a real string. Also, when an HVAC zone is selected, the edit menu still offers Cut, but HVAC zones should only be copyable. Empty edits should be ignored without error, and Cut should be unavailable for HVAC zones.

In the property-change handler, the "ZoneName" and "UID" cases call newValue.ToString() inside String.IsNullOrEmpty. When the editor passes null, for example because a cleared field probably arrives as null and not as an empty string, that call throws before the emptiness check can run. I'll test newValue for null first. The existing intent stays the same: a null or empty value leaves selectedHvacZone.Name or UniqueID as it is. I'm keeping the current guard shape with an explicit null test rather than switching to a null-conditional call, so the two cases stay easy to read side by side.

GetEditOptions currently gives Copy|Cut whenever SelectedZoneModelView is non-null. I'll check SelectedZoneModelView.ObjectType and return only Copy for ObjectType.HVACZone, with Paste still OR'd in later when PasteZoneCommand can execute. The summary comment needs to describe the HVAC case. It is probably worth checking whether the Cut command itself has its own CanExecute that should also block HVAC zones, since the menu is not the only possible entry point. Tests should cover three things: null values for ZoneName and UID do not throw and leave the stored name and UID unchanged; an HVAC selection yields Copy (plus Paste when available) without Cut; and a non-HVAC selection still yields Copy|Cut.